The background title command classes are full of noise that hides what they do. Getters wrap literals in redundant casts such as ((bool)false) and ((string)"..."), and setters copy value into a throwaway local before storing it. This boilerplate makes the classes harder to read and review. The code should be plain, idiomatic C# with exactly the same behavior.

In CSetBackgroundWithGradientTitleCommand, the overridden bool properties (SubCommand, ProtectDocumentVesion and the one before them) each return ((bool)false). The string name and Description getters return ((string)"\"Set Background With Gradient\""), and the Gradient setter assigns value to an ILinearGradientBrushParameterValue local called value2 before writing it to _Gradient. None of the casts or temporaries change anything. The literals already have the right types, and the local is just an extra step. The fix is to return the literals directly and assign value straight to the field. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes and the escaped-quote string contents exactly as they are, because changing either would change observable behavior.

The same pattern appears in the sibling title commands for color, media, delete background, remove background audio and opacity. I apply the same cleanup there so the family stays consistent, including the int, double and string setters. This is a pure refactor, so no new tests are needed. Existing tests should still pass, and a check that Description and the bool flags return the same values as before would pin it down.